The remaining-lot calculation for a ledger account pulls credit rows from LEDGER_COST without restricting them to that account. Any unconsumed receipt lots the report or cost calculation shows for one account therefore include consumption from every other account. The remaining-lot figures (original amount, cost amount, extra amount per receive date and exchange rate) should reflect only the account being processed.

The query that fills REMAINITEMDATA sums the credit (DEBIT_CREDIT = 'CRD') rows of LEDGER_COST. It negates AMOUNT_ORIG, AMOUNT_COST and AMOUNT_EXTRA. It filters by RECEIVE_DATE up to the period's DayEnd, by TRAN_DATE before DayStart, and leaves out the Xdc tran ID, then groups by RECEIVE_DATE and EXCHANGE_RATE_COST. Nothing limits it to an account. A nearby comment says this result is merged with other sources into one row per receipt date and rate, and that the grouping nets each receipt lot down to what is still unconsumed. So credits from other accounts reduce the lots of the current one. `accountid` is already in scope in this method, and it is probably used by the other source queries, so the fix is local.

I will add an ACCOUNT_ID condition as a named parameter through BuildParameterName and AddInParameter with DbType.String. That keeps it consistent with the RECEIVE_DATE and TRAN_DATE handling, rather than concatenating the value into the SQL the way the Xdc literal is. Parameter order may matter for some providers, so I'll add the ACCOUNT_ID AddInParameter call after the RECEIVE_DATE one, even though its placeholder comes first in the text. That is worth confirming against how DbMain binds. A test should post credits against two accounts within the same receive date and rate. It should then check that each account's remaining lot nets only its own credits.